When the police reporting system (KBS) rejects a guest's check-in notification, the guest should go back into the pending KBS queue as an entry ("giris") to be sent again. This should hold even when no check-out is pending for that guest. Otherwise rejected entries drop out of the queue and are never reported.

The queue already puts a guest in the KBS queue as an entry and drops them once the entry is reported. The test checks both: the guest is pending as ("giris", 45L), and after Bildirildi the queue is empty. What probably goes wrong is the rejection path. When kbs_giris_durumu is set to "hata", Op.KbsKuyruk likely only brings the guest back alongside a pending check-out, or treats any non-empty status as done. A lone rejected entry then stays invisible. I need to look at how KbsKuyruk filters on the entry status and make "hata" count as unreported regardless of the check-out state.

For the test, I extend the existing queue scenario. After the successful entry report, I save kbs_giris_durumu = "hata" silently through KaydetSecenek.SessizSecenek, so no side effects fire. I assert the guest is pending as ("giris", 45L) again, then report once more so the later check-out steps still start from a clean queue.